The MD5 helper extensions in the ValbeRo namespace create an MD5CryptoServiceProvider inside a using block in several overloads, but never use it, because the real hashing is delegated to the byte-based overload. Every call pays for building and disposing a provider for nothing, and the dead code misleads readers about where the hashing happens. Clean these overloads up so each one plainly delegates, and tidy the hex-string helper's naming. The outputs must stay exactly the same.

The string overload of ToMD5 opens a using block with an MD5CryptoServiceProvider, then returns Encoding.UTF8.GetBytes(str).ToMD5() without touching the provider. The IEnumerable<byte> overload of ToMD5 does the same: it builds a provider, calls ByteToHexStr(bytes.ToMD5Bytes()) and strips spaces. ToMD5Bytes(string) also wraps its call to the byte overload in a provider it never uses. So every call allocates and disposes a provider with no effect on the result. That is wasted work, and it suggests the hashing happens here when it really happens in the byte-level ToMD5Bytes.

I am removing those using blocks so each overload reduces to its delegating expression. The IEnumerable<byte> ToMD5 becomes a single return of ByteToHexStr(...).Replace(" ", ""). ByteToHexStr joins bytes as "X2" with spaces between them, so stripping the spaces still gives uppercase hex with no separators. I could have passed the unused provider down so it gets reused, but the byte-level overload already manages its own hashing. Threading a provider through would widen the API for no gain. In ByteToHexStr I am only renaming tempSendHexStr to hexStr. The Skip/Take bounds and the final Trim stay as they are.

None of the public signatures change, so callers need no updates. Tests should check that ToMD5 on a string, on the equivalent UTF-8 bytes, and the hex form of ToMD5Bytes all give the same 32-character uppercase string. The empty string should be covered too. A test should also confirm that ByteToHexStr with default bounds still returns space-separated pairs and returns null for null input.